In the method that builds the value display, the local holding the newly created container object is named `gameObject`. That hides the `gameObject` property the class inherits, so readers and tools can confuse it with the component's own object. The variable should get a clear name of its own, and what the method does at runtime should not change.

Today the method creates a new GameObject named after m_Value and stores it in a local called gameObject. It parents it to transform, zeroes its local position and sets its scale to one. Then it parents both text instances (go and goX) under it, adds it to m_LChild and, when m_DisplayBack is set, passes its transform to ComputeBack. Because the local has the same name as the inherited gameObject member, every later use inside the method quietly means the new container, not the component's own object. That is easy to misread. It is also a trap: anyone who later adds a line here meaning the component's object would get the container instead. Editors and analyzers probably flag the shadowing as well.

I'll rename the local to root, since it is the root of the text hierarchy, and update every place that refers to it: the transform setup, the two parent assignments, the m_LChild.Add call and the ComputeBack argument. Qualifying uses with this would also avoid the clash, but a distinct name is clearer. Nothing else in the file should need changing, because the local never leaves the method except through m_LChild and ComputeBack. The created object is still named from m_Value. A test only needs to confirm the same hierarchy results: one child under the component holding the text and its XRay copy.